Character serials are used as `ulong` by the team manager, the actor lookups and the network requests. Yet callers in the stage reward window and the other UI windows still cast `characterObject.Serial` to `ulong` at every use. Those casts are noise, and they could hide a mismatch if the type ever drifted. The serial should be passed straight through wherever it is used as an ID, with behaviour unchanged.

In the stage reward window, the experience-gain code asks `TeamManager.GetCharacterEquipPosition` whether the character sits in the champ slot of the delegate team. If it does, it fetches the champ through `GetMyChamp`. Otherwise it gets a minimon card index from `GetCharacterEquipPosition2Int` and skips any index below 0 or at 3 and above. Each of these three calls wraps `characterObject.Serial` in a `(ulong)` cast. The same pattern appears in other files: the status detail window, the soul stone windows and `TeamInfo`. There the serial is compared against `DelegateChampSerial` or an `ID`, or passed to `IsTeam`, `IsEquiped` and the soul stone network requests.

The plan is to drop the casts and hand the serial over directly. That only works if `Serial` is already `ulong` on the character object types involved. I still need to confirm this, probably on the character info wrapper's `Serial` property too, since `m_CharacterInfo.Serial` is compared the same way. If `Serial` were a signed type, removing the cast would fail to compile, since C# has no implicit conversion from a signed integer to `ulong`. Keeping the casts and adding more is the other option the code suggests, but it keeps hiding any future type drift, so I prefer to fix the type once. The branching logic, including the 0 to 2 minimon bound, stays as it is. A test should show that a champ-slot character and minimon positions still resolve as before, and that an out-of-range index is still skipped.